The main-menu pages no longer compile against the current shared UI types. They still use the old nested top-menu flags and compare against a login state enum that no longer exists. The pages need to build again, and the authentication page should still attempt auto-login only when the player is not yet logged in.

The authentication selection page sets its menu visibility through `BaseMainPage.TopMenuFlags.None`. The flags now live in a standalone `TopMenuFlags` enum in the `SoulcraftArena.UI.Scenes` namespace, so the qualified name should become plain `TopMenuFlags.None`. The value itself stays zero. After switching to `MainHomePage`, the page calls `TryAutoLogin` only when `Program.RootScene.LoginState` equals `RootScene.LoginStates.Undefined`. That check has to use the multiplayer `LoginStateTypes` instead. The nearest meaning of "nothing set yet" is `Disconnected`, so I compare against that.

One caveat is that `Disconnected` may also cover a state reached after a logout or a dropped connection. If so, this page could trigger auto-login again in those cases. I should check where `LoginState` gets set. The other main pages need the same renaming, and a test should show that auto-login runs once, from the disconnected state only.